In the sortable, searchable list, items added after RemoveSort still get sorted in as if the sort were active. Find also throws when an item's searched property is null. After RemoveSort, new items should stay where they were added, and a search should skip past null values without failing.

RemoveSortCore restores the unsorted order from m_UnsortedItems when one exists, but it leaves m_SortPropertyValue set. Code elsewhere in the class probably reads that field when a new item is committed, to decide whether and where to sort it in. So a list whose sort was removed keeps placing new items by the old sort. I clear m_SortPropertyValue at the top of RemoveSortCore, before the m_UnsortedItems check, so it is cleared even when the list was never sorted. I still need to check that nothing else relies on the field staying set after the sort is removed.

In FindCore, the lookup calls propInfo.GetValue(...).Equals(key), which throws as soon as an item's property is null. The static Object.Equals handles null on either side and still uses the value's own Equals otherwise, so matches work as before. The test should add an item after RemoveSort and check that it stays last. It should then null one name, re-sort, check that the null name comes first, and check that Find still returns the right index.